The controller code carries many conversions that do nothing: byte values are passed through Convert.ToInt32 before comparing or adding, values that are probably already integers are converted or cast to int again, and strings get .ToString() called on them. These make the serial sniffer, the device parameter reading and the XML configuration loading harder to read, and suggest type mismatches that do not exist. Please remove the redundant conversions across the controller code so each expression states what it really does, without changing how frames are read, parameters are assigned or configuration properties are set.

Today the sniffer loop reads a single length byte into totalLength, then runs Convert.ToInt32 on it both for the "> 0" test and to compute readLength as that value plus one. A byte already widens to int in both places, so the call only adds noise. The same happens elsewhere. The level-2 assignment wraps deviceParameters.ElementAt in Convert.ToInt32. The parameter loop casts deviceParameter to int before adding it to deviceParameters, after it has been compared against 65535. The XML loader calls ToString() on InnerText, which is already a string. The string branch of the level-2 assignment calls ToString() on an element of stringParameters, which is probably a string list.

The fix is to write each expression plainly and let C#'s implicit conversions do the work. This relies on the element types. deviceParameters is probably a list of int, and deviceParameter is probably int or a narrower unsigned type that widens to int. If either were object or a type with no implicit conversion, the build would fail, so the compiler checks these assumptions. I would not swap in a different conversion. The point is to show that no conversion is needed at all.

There is one subtle edge. Calling ToString() on a null string throws. Without that call, a null entry in stringParameters would be stored as null in PropertyDisplayValue instead of throwing. InnerText does not return null, so the configuration path is unaffected. I still need to check whether stringParameters can ever hold null. The same reasoning covers the related DataTable row that passes PropertyDisplayValue directly. Elsewhere the flash address comparison drops its int cast, and it is worth checking that flashStartAddress plus 1024 keeps the same type and value there. The numeric changes cannot alter arithmetic, because widening a byte or converting an int to an int never changes the value.

Tests should pin behaviour, not the new syntax. A length byte of zero should skip the read. A length byte N should read exactly N+1 bytes. Level-2 numeric properties should get the integers from deviceParameters in order, and string properties should get the matching entries of stringParameters. The static DeviceMapModel properties should receive the exact InnerText of the series and then the product configuration nodes. A parameter value of 65535 should still be skipped and not counted.